Callers that get a failed API response can only compare against bare numbers for a few known failures: model upload, model processing, material copy, and clearing a material override. They need named codes that match exactly what the API reports, so failure handling reads clearly and stays in step with the API.

The generic response type exposes data and errors, and its success factory builds a response with Errors set to null. Nothing near it gives names to the failure codes callers test for. The values already exist in OriginConsts.OriginApiErrors under longer, internal names such as UnableToUploadSliceStackFileToServer. So I will make each named code an alias for that constant and not copy the number. That way the codes cannot drift from what the API returns. I am nesting them in the response class so they sit beside Errors.

Inside namespace ZaldeRio.Models, writing Common.OriginConsts probably resolves to a ZaldeRio.Common namespace. That same lookup can shadow the root Common namespace that holds LoggerWrapper and Shared.TaskHelper. Controllers and wrappers that write Common.LoggerWrapper or Common.Shared therefore need global:: in front. I still need to check the rest of the project for other unqualified uses. Because the codes are const, callers take in the values when they compile. A test should check that each named code equals its OriginApiErrors source.